The Muestra model still declares its results as the Iesi.Collections set types and creates them as HashedSet. The rest of the project is moving to the framework's own generic set, probably because the persistence libraries now map sets that way. Muestra should use the standard set type so that it builds and loads cleanly, and adding a test twice should still produce only one result.

Right now the `_resultados` field and the public `Resultados` property are typed as `Iesi.Collections.Generic.ISet<Resultado>`. The constructor and `AddPrueba` both create a `HashedSet<Resultado>`. I want to drop the `using Iesi.Collections.Generic` import and use `ISet<Resultado>` and `HashSet<Resultado>` from System.Collections.Generic, which the file already imports. Once Iesi is gone, the bare `Index` could probably resolve to more than one type. So I add an alias that points `Index` at `NHibernate.Search.Attributes.Index`, which keeps the search attributes pointing where they should. I considered keeping the Iesi types with full qualification, but that would leave Muestra out of step with whatever set type the mappings now expect.

Behaviour should stay the same. `AddPrueba` relies on the set ignoring a `Resultado` for a test that is already present. `HashSet` uses the same `Equals`/`GetHashCode` contract as `HashedSet`, so this still holds if `Resultado` compares by `Prueba`, and that is worth confirming. The null check in `AddPrueba` stays in place. Other entities and mappings that use Iesi sets probably need the same change, and I still need to check them. Tests should cover three cases. A new Muestra has an empty, non-null `Resultados`. Adding the same Tecnica twice leaves exactly one Resultado. A Muestra loaded with `Resultados` eagerly fetched comes back with its results.